In the territory grid, the Client column has a caption but shows nothing. Its cells are blank on screen, in the Excel export, and in the printed runsheet, where Client doesn't appear as a header at all. Users need the client beside each territory, right after Job Number on the runsheet, so they can tell whose work each row is.

The grid column colClient sets Caption, Name and AllowEdit/AllowFocus but has no FieldName. The view therefore never binds it to the Territory.Client property. Its display text is empty, the Excel export writes blanks under its header, and the runsheet builder probably skips it, which is why the runsheet test currently asserts that "Client" is absent. I will set FieldName to "Client" in the designer instead of filling cells through an unbound-data event. Plain binding is what the other columns use, and the export and report paths probably derive their data from column bindings.

In the Excel export test, I will find the column's index among the captioned columns, the same way name and volume are found. I will assert that the first row's display text is "Harbour Foods", since Parramatta North is a territory of job 101. I will also assert that each exported row's cell matches t.Client. The runsheet test must change too: the header order becomes Job Number, Client, Territory Name, Territory Code, Dwellings, A4 8pp catalogue, and the assertion that Client is absent goes.